The rate-the-app prompt shown after battles and the local reminder notifications have no test coverage, so a regression would only be noticed on a device. I want behaviour tests for both. They should confirm that the prompt appears only after a win at the configured battle numbers, that remote settings can change those numbers, and that it never appears once the player has rated. They should also cover star preview, rating and closing, with their analytics events. For notifications, they should confirm what is scheduled while the app is paused, what is cleared on return, and what survives a restart.

The menu test class already drives real components through the host engine. It steps frames, reads PlayerPrefs and checks the results, as the quality-settings test just above does. Two player-facing flows have no checks at all. One is the rate-app dialog that GameEndController spawns after a battle. The other is NotifyController's scheduling of local notifications. Both depend on frame timing, PlayerPrefs, remote settings and analytics, which is where silent breakage tends to happen, so I want them exercised end to end rather than through their private methods.

For the rate dialog, every case needs the same scene. That means a GameEndController with victory and defeat panels set through its private fields, plus a RateAppDialogPrefab root that holds a RateAppDialog with five star Images under LayoutStars. I put that setup in one helper. It finishes a tutorial battle through BattleGenerator.StaticBattleGenerator.Finish, runs enough frames for the end panel and any prompt to appear, and returns the number of RateAppDialog instances. The prefab's own dialog exists in the scene too, so the helper subtracts one. The helper also destroys the controller and clears the static _lastResult by reflection. Without that, a finished battle would leak into the next test, because the result is static state.

Next I pin down which conditions show the prompt. A win at progress 20 with no remote value shows it. A win at progress 7 shows it when the remote RateAppBattle1 is set to 7. Progress 14 shows nothing once that remote value moves the first prompt elsewhere. A player who already has AppRated set sees nothing, and a loss never shows it. The defaults probably include 14 and 20, but I only assert the outcomes, not how the controller stores its battle list. That still needs a look when I write the test, to make sure the values match. A theory keeps these cases readable as one table.

For the dialog itself, I check three things. Preview(3) should mark exactly the first three stars with StarActive. Rate(4) should open the market URL built from Application.identifier, store AppRated as 1, destroy the dialog and record "Rating_Story_14_Mark_4". Close() should destroy the whole root, not just the dialog, and record the open and close events in that order. I assert the exact event names because analytics dashboards depend on them.

For notifications, there are two scenarios. In the first, setting two notifications and cancelling one should leave only the other, due within about an hour. Pausing should hand exactly one local notification to the platform, with the type's id and the expected title and message. Resuming should clear the platform queue but keep the controller's own record. In the second, the app is paused and the NotificationController object is destroyed to simulate a restart. A fresh lookup should restore the pending entry with its original due time. An entry written to PlayerPrefs with a time already in the past should be dropped instead of revived.

The time checks use ranges such as 3590 to 3600 seconds rather than exact values, because frames pass between scheduling and asserting. Nothing outside this test class should need to change, provided the host stubs for URLs, analytics, remote settings, pause and local notifications behave as these assertions expect. If any stub lacks what a test uses, that is the first thing I would check.